File > Batch XML Import saves each converted well under a mangled name. The whole path is upper-cased, and every ".XML" anywhere in it is replaced, so D:\Logs\Well1.xml becomes D:\LOGS\WELL1.BIN. A folder whose name contains ".xml" is rewritten too, so the output can point at a folder that does not exist. Each .bin should sit beside its source XML with the same name and only the extension changed, so it matches how File > Open lists GP files. The batch import also needs end-to-end coverage, including a file whose header is incomplete.

Right now `ModXMLBatchImport` builds the output name with `UCase(XMLFile).Replace(".XML", ".BIN")`. That changes more than the extension. Every character of the path is upper-cased, directories included. Every ".XML" substring is swapped, not just the final extension. The comment above it even gives the example of D:\Logs\Well1.xml turning into D:\LOGS\WELL1.BIN. On a case-insensitive file system the file still lands in the right folder, but the name is shouted. A path such as D:\old.xml.files\x.xml would have its folder part rewritten as well, so the save target could point somewhere that does not exist.

The fix I want is `Path.ChangeExtension(XMLFile, ".bin")`. It touches only the last extension and leaves the directory and the base name exactly as the user wrote them. I also lower-case the new extension to ".bin" so the output is named the way File > Open lists GP files.

I considered a narrower string fix, such as replacing only a trailing ".XML" case-insensitively. That would work, but it re-implements what the framework already does correctly. It also invites new mistakes around paths with no extension or with dots in folder names. The existing comment that the step "runs even when no data table matched" stays accurate. That behaviour is untouched, so I only rewrite the comment on the naming line.

A few edge cases are worth thinking through. A name like well.xml.xml becomes well.xml.bin, which is reasonable. A file in a nested folder must get its .bin in that same nested folder, not in the root that was passed in. The test should cover this with a `sub` directory. I believe `BatchImport` already walks subfolders, but I want to confirm that before relying on it. A file whose header lacks a required field, such as `hdrUnit`, should produce no .bin at all and should be logged instead.

There is no test around batch import today, so I am adding one to `XmlImportTests`. A helper will build a minimal GP_XML file from a list of "field=value" header rows. It adds one lithology description at 1003 and one GAS reading of 25 at 1001, with plot and scale attributes. The test writes a.xml at the root and b.xml under sub, both with full sizing plus `hdrUnit` and a well name. It also writes nounit.xml with sizing only. It then runs `ModXMLBatchImport.BatchImport` on the temp folder.

For each good file, the test deserializes the .bin through `BinaryFormatter`, using the `clsGPFileChecker` binder, and checks three things. `txtWellName` in `objHeader` must come through. The GAS curve must hold 25 at 1001. The DESCRIPTIONS track's `clsTextObject` must render "SS: lt gy" at 1003. It also asserts that nounit.bin does not exist.

For the log, the test reads XMLErrors.txt in the application base directory, starting from its length before the run so older entries are ignored. It trims any leading byte-order mark and expects the new text to start with "File=nounit.xml", then "Message=Header parameters incomplete", each followed by CRLF. I still need to check that the logger writes the bare file name rather than the full path. Finally, the test deletes the temp folder.